The tab-separated table loader in DicParser uses throwaway local names like arr, l and list. That makes its header and row parsing hard to follow. The names should say what each value holds, and the parsing behaviour should stay exactly as it is.

Right now the parser reads the header line, splits it on tabs into arr, and maps each column name to its index in mKeyIndex. Add throws if a header name repeats. It then loops reading lines into l. It stops at the first null or empty line, skips lines starting with "//", splits the rest on tabs into list, and appends each one to mListDatas. The logic is fine. The problem is the names: arr is really the column keys, l is a row, and list is that row's cells. I'll rename them to keys, row and cells and leave every condition and call as it is. That keeps the duplicate-header throw, the stop on the first blank line, and the comment skipping. It also stays in step with the matching cleanup in DicTrooperSkill.ParseSkillSet.

I'm choosing not to restructure the loop, for example into a while-ReadLine form, because that would mix a behaviour risk into a rename. Nothing outside the method changes. If there are existing tests, they should still show that a blank line ends parsing, that "//" rows are skipped, and that a duplicate header throws.